When a middle account that is still in use cannot be deleted, the warning should name every place that references it. Today, deleting 給料手当 in division E (経常 費用) names only 配分明細（標準）, even though 配分マスタ（標準） also uses it. Users need the full list to clear the references before retrying.

This test deletes the first middle account in division E, 給料手当 (E1010), and checks two things: the in-use warning and that the account row is still in M科目 for 2025. The comment already says 配分マスタ uses this account, but the expected message lists only "配分明細（標準）". The account is probably referenced from both the allocation master and the allocation detail. So the expected message should list 配分マスタ（標準） and then 配分明細（標準）, each on its own line with \r\n, followed by "で使用されているため削除できません". I am also fixing the comment to name both usages.

The test should pin down the exact text: one dialog message, the order master then detail, and the separators. It should keep checking that the row count stays at 1, so the refusal still leaves the account in place. The production check that builds this message still needs a look, to confirm it reports both usages in this order.